When loading or saving settings fails partway, for example on malformed XML or a write error, the XML reader or writer is never closed, so the settings file can stay locked. Reader and writer should always be released, whether the operation succeeds or fails.

Today the load path configures an XmlTextReader with XmlResolver set to null, calls doc.Load(reader), then reader.Close(). The save path builds an XmlTextWriter on this._fileName with UTF8, calls doc.Save(writer), then writer.Close(). If Load or Save throws, Close is skipped and the underlying handle stays open until finalization. That can lock the file for a later save or reload in the same process. Wrapping each call in try/finally closes the handle on every path. I am not using a using block, because I want the smallest change that keeps the existing explicit Close calls and the surrounding flow, including the _isModified and bRes updates after the save, exactly as they are.

The save sequence of XmlTextWriter, Save and Close appears in another class too, so I am fixing that one the same way, and other spots probably need a look. A test should feed malformed XML to the loader, then check that the file can be opened for writing or deleted afterwards. It should also check that a successful load and save still behave as before.